In the equipment grid, picking the leading empty entry in a row's serial number dropdown leaves that row's host name and firmware version still showing the previous unit's details. Choosing the empty entry should clear them, so the row no longer looks like a configured device.

The serial-number change handler walks the known units and, when one matches the chosen serial, fills in HostName and FirmwareVersion on the focused row. When nothing matches, which is the case for the leading empty entry, it probably falls through without touching those cells, so stale values stay on the row. My plan is to write empty strings into both columns at the end of the handler for the no-match path. This matches what a user expects from "clearing" a row. I still need to check whether a successful match returns early, because otherwise the clearing would wipe out every value that was just filled in.

In the existing deploy-validation test, I pick real serials for rows 1 and 2 and then pick "" for row 1. The test should assert that row 1's host name and firmware are both empty, read on the UI thread. It should also confirm that deploy still refuses with "All devices must have a serial number." and that Systems.txt is not written.